The IDE's license manager and the Live engine's license code describe the same things under different names. Dialog actions, dialog reasons, editions and result values are spelled differently in each. The manager also has the license server address written into its download request. As a result, a dialog handler or test written against one engine cannot drive the other, and pointing the product at another server means editing code in two places. I want both engines to use one shared set of names and one configured server address. They should keep their existing behaviour: a reminder shown once a day, cancel refusing, retry and import reloading, and a missing license returning no.

Right now LicenseManager speaks its own dialect. The trial prompt reports LicenseStatus.Trial or TrialExpired. The switch statements react to LicenseDialogAction.OK, Buy, Download, LicenseFile and Retry. The full-license path picks between SubscriptionExpired and LicenseFileExpired when a license is found but not usable. ConfirmService returns ChoiceKind.Valid, Trial or Invalid, and the edition match compares against ModeKind.Any. The Live engine expresses the same decisions with its own reason and result names. The shared enums now carry the vocabulary the Live side is moving to: TrialActive, SubExpired, FileExpired, Cancel, Confirm, Import, mkpAny, and ChoiceKind Full, Trial and No. The Live side aliases the Licensing types to its old type names, so the Licensing enums are the source of truth, and this file has to adopt the new member names or it will not compile.

Inside a class this large, the cheapest path would be to keep local aliases for the old member names. I would rather not. Keeping two names for one dialog action is exactly what makes handlers written against one engine confusing in the other. The tests drive both LicenseManager and Statement with the same handler shapes, such as setting e.Action to Confirm or Cancel, so a single spelling is the point. The renames here are mechanical, but each switch needs reading so the meaning carries over. In the trial prompt, the old OK, which returned ConfirmResult.No, becomes Cancel. The old Buy, which fell through with a break, becomes Confirm. LicenseFile becomes Import in every switch, including the one in DownloadLicenseForService. In the missing-license dialog of ConfirmService, both Cancel and Confirm still return No, and Retry, Download and Import keep reloading the store and looping.

The one mapping I must not do blindly is the result of a confirmed license in ConfirmService. It currently tests (int)xBest.LicenseType == 1 and returns Trial for that case, Valid otherwise. With the shared LicenseType, the value 1 probably corresponds to a full license rather than a trial. The Live side's ConfirmLicense now branches on LicenseType.Full, and a recorded trial is expected to come back as ChoiceKind.Trial. So the branch becomes Full for 1 and Trial otherwise. I still want to check the LicenseType declaration to confirm the ordering, because an integer cast hides this dependency. Every former Invalid return becomes No, including the fall-through at the end and the default branch.

Download should stop embedding the host and build its URL from LiveBase.ServerUrl followed by the same path and query. Both engines then follow one setting. The username and password stay URL-encoded exactly as before.

I also bring in the Live namespace, plus an alias for its License class as LicenseRecord. That lets this file refer to the shared record type without ambiguity against any License name the Licensing namespace may carry. I still need to check for collisions in the other partial parts of LicenseManager. The branching conditions in the missing-status block stay as they are; only the status names change.

Tests should pin down the behaviour, not the names. An empty store should give No with a null info. A recorded trial in the future should give Trial with LicenseType.Trial and the expected days left, and a past trial should give No. The trial reminder should fire once with TrialActive, stay quiet on the second call, and fire again after ShowAlways. Cancelling the reminder should refuse. A missing license should raise the dialog with Missing, and Retry should reload the store. Running the same expectations against both Statement and LicenseManager is what proves they now agree.